When I speed up a research with gems from the speed-up dialog opened on a research's info screen, more closes than the dialog. The dialog should close once the finish is confirmed, the info screen should stay open showing the new level, and after closing it and reopening the research tree, each research node should appear exactly once instead of being duplicated.

Right now, picking the gems option in the `MSItemManager` speed-up popup closes `itemSelectionPopup` at once and then calls `onGemsUsed`. The comment I want to leave says how research behaves: a research paid in gems closes the top layer itself once its finish request is answered. So for `GameActionType.PERFORMING_RESEARCH` the dialog is probably closed twice. The popup is already gone when the answer arrives, so that later close most likely removes the task info screen instead. That stray close probably also leaves the tree in a state where reopening it builds nodes a second time. I'll skip the immediate close only for research that actually costs gems, and let the research flow close the dialog as the top layer. Other action types keep closing at once. So does research with `timer.isFree`, since I assume no gem-paid finish closes anything in that case.

The test should own research at level 1, open "Tough Hides", buy it, wait for `PerformResearchRequestProto`, then speed up with gems. It then pins down that `FinishPerformingResearchRequestProto` is sent with a positive `GemsCost` and that the level reaches 2. After that the item popup must be inactive while `taskInfoScreen` stays active. Last, it closes the screen, reopens the tree, and checks that exactly one `ResearchNodeEntry` is named "Tough Hides".